Issue 67 concerns how a dual string (original plus localized text) behaves when an untranslated format string takes a translated argument, and when such a string is truncated. There is no test for this behaviour, so it could regress unnoticed. It needs regression coverage in the Dutch localization test.

The existing test sets a Dutch culture and checks localized captions, plural forms and untranslated passthrough. It never covers a "{0}?".NotI18n() format string receiving a translated argument, which is the case issue 67 is about. It also never covers truncating a translated string whose original and localized halves differ in length. I only need to add assertions next to the others, reusing the `cancel` value defined earlier in the test, which is probably the translated "Cancel" with the localized value "Annuleren". I will add nothing to the production code.

The first assertion pins that formatting puts the localized argument into the localized half, giving "Annuleren?". The second pins what TruncateWithEllipsis(8) does to the shorter original half: the original value must equal "Cancel".Ellipsify(). I take the expected value from Ellipsify itself instead of writing out a literal, so the test does not fix the ellipsis character or form. A comment tying both assertions to issue 67 explains why they are there.